A spec line that ends in a word-like token, such as a line holding only "Greet", fails to parse: the reader looks past the end of the line's tokens and throws. Such a line should read as a plain atom, so that one-word spec lines work.

Today, for each token the parser checks whether it is "[" and, if not, whether it starts with a letter and the next token on the same line starts with "(". That second test reads sc[i+1] without checking that a next token exists. When a letter-led token is the last entry in the line's StringCollection, the index runs past the end and throws. The existing comment treats this as a rule callers must follow rather than something the parser handles. A one-word line is a normal case, so the limit should go.

The smallest fix is to add a bounds check, i+1 < sc.Count, before looking at the next token. A missing next token then falls through to parseAtom. I keep the check inline rather than padding lines with sentinel tokens, which would affect every other reader of the collection. The comment must be reworded to state the real rule. A test should load a collection holding only "Greet" and expect Parse()[0] to equal "Greet".